GearBelt will not compile because colToothEntitiesByLinesArcs is declared twice with the same parameter: read-only in one partial file and write-only in another. Callers that read it and callers that assign it must both keep working, so the project builds again.

Visual Basic cannot split one property's Get and Set across partial class files. A ReadOnly colToothEntitiesByLinesArcs(blnForDXF) in this file and a WriteOnly one with the same signature in the other file count as a duplicate member. I am folding the setter into this declaration as a full read/write Property and deleting the WriteOnly copy. I keep it as a property rather than turning the setter into a method, so existing assignments probably compile unchanged.

The behaviour has to stay exactly as it is. The setter only stores into m_colToothEntities and ignores blnForDXF. The getter still builds a fresh collection from the current belt values every time, and returns an empty one when the pitch matches no branch. So assigning and then reading does not give back the assigned collection. I won't hide that. A test should pin down that a build succeeds, that reading still yields the freshly built entities, and that an unmatched pitch still gives an empty collection.